Several parts of the ARF workflow give wrong or missing results. When a gauge and its neighbour both start raining in the same time step, their events are not paired. Events without a depth, or with a zero depth, spoil the average end/start ratio with NaN or infinity. A direction vector whose range should end at 0.6 with step 0.1 can stop a level short. A project without a "povodi" table throws instead of warning. ARF points are ordered by the vector's angle rather than their own. All of these should give correct, complete output.

Event pairing first. In the branch that handles a compared event starting inside the basic event, the test is a strict less-than between basic_event_start_time_oa and event_compared_start_time_oa. Two gauges on the same 10-minute grid that both start raining in the third step have equal start times. Equal starts fail that branch, so the neighbour's event is never matched even though it clearly overlaps. Making the lower bound inclusive fixes this. I keep the upper bound strict, because a compared event that starts exactly at the basic end does not overlap. Only this start test changes. The end-time test in the nested branch stays strict, so I still need to check how a compared event ending exactly at the basic end is handled.

Next, the average ratio. FillStartEndRainfallDepth_AllEvents leaves 0 in both arrays for events without a depth row, so fEnd[i]/fStart[i] becomes 0/0 or x/0 and the mean turns into NaN or infinity. The minimum computed elsewhere already leaves out zero ratios, so I do the same here. I skip any event where either depth is zero, count the valid ones, and divide by that count instead of list_of_events.Count. If no event is valid there is nothing meaningful to pass on, so I return early instead of dividing by zero. I could substitute a default ratio of 1, but that would make up data that is not there. I still mean to average the per-event ratios, not the ratio of the summed depths.

The level count comes from a plain truncating cast. For the range 1 to 0.6 with step 0.1, the float arithmetic probably yields something just under 4, which truncates to 3. The count is then 4 instead of 5, and 0.6 is lost. Rounding the quotient to four decimals before the cast absorbs that error and still truncates real fractional steps. Rounding to the nearest integer would wrongly round 3.6 steps up to 4. The later rounding of each level to one decimal handles a different drift and stays.

In both places that read the "povodi" table, SelectFeatures is called directly on what get_Table returns. If the table is missing, probably null comes back and the call throws before the "no catchments" warning is reached. I fetch the table into a local, select only when it is not null, and let the existing null or empty check produce the warning. AssignARFIsolineToCatchment and the later isoline block both need this.

When the ARF points of a feature are gathered, Z is borrowed as a sort key from the "vector_angle" column. That is the same for every point along one vector, so the sort order is arbitrary. The intended key is each point's own "angle", which is turned when the depth rises. I switch to that column and correct the comment. The columns are named in the code as "angle" and "vector_angle", and I should confirm that "angle" is always filled on these features.

For tests, I want two gauges on one 10-minute grid whose events start in the same step, asserting that FindPairsOfEventsInTS returns the neighbour's event. I also want a 1000 m vector with end depth 0.5 and lowest level 0.6, asserting that GetARFPointsOfDirectionVector gives levels 0.9, 0.8, 0.7, 0.6 with the last point at 800 m. The zero-depth average and the missing-table warning would be worth covering too.